The EDI XML output from our mapping code does not use one namespace. This mapping writes every element (F481, the UM fields, the C023 and C024 composites and their children) under one vendor-branded namespace URI. Other mappings in the project write the same kinds of elements (TRN, UM, REF, DTP and so on) under a different vendor's URI. Downstream consumers and schema checks that match on namespace therefore see the same elements as different. All generated elements should share one vendor-neutral EDI XML namespace, with the same local names and structure.

Right now every output element in this file is built with Core.CreateElement(Core.CreateQName(localName, uri), value). The uri is the same inline string literal in every call: a vendor-branded address ending in /2014/edixml. That holds for the first enumerator (F481, F127_1, F509, F127_2), the UM enumerator (F1525, F1322, F1365, F1338, F1213, F923, F1363, F1514, plus the C023 and C024 wrappers), and the two child enumerators seq128_seq_ and seq129_join (F1331, F1332, F1362_1..3, F156, F26). Sibling mapping files build the same element names under a second, different vendor URI. So documents that should be interchangeable come out in two namespaces, depending on which mapping produced them.

The fix is to move every one of these QNames onto a single neutral namespace that keeps the /2014/edixml path. Local names, element order and the state machine stay as they are. The Exists gates that skip optional fields, and the goto chains between states, do not move.

I could add a shared constant here and refer to it from each call. The sibling files keep the URI inline in every CreateQName call, though, and I want this file to read the same way so the swap is a uniform text replacement across all the mapping files. A single constant across the project would be a reasonable later cleanup. It is not needed to get consistent output.

The main risk is missing a call. If the C023 or C024 wrapper moves but the F1331/F1332 or F1362_x children built inside seq128_seq_ and seq129_join do not, the output becomes a parent in one namespace holding children in another. That is worse than today, because the tree is internally inconsistent. So every CreateQName in the file has to change, including the ones in the composite child enumerators and the last-state branches such as F127_2, F1514 and F26.

The input side should not need touching. Core.FilterElements is called with bare local names like "UM", "Loop2000E" and "C024", so source navigation probably ignores namespaces. I still need to confirm that before relying on it.

Outside this file, the other mapping files need the same treatment. That covers the ones using this vendor URI and the ones using the other vendor's URI, for TRN, UM, REF_1, REF_2, DTP, SV1 and the rest. I also need to look at anything that hard-codes either old URI: target schemas, expected-output fixtures, and consumers that select by namespace.

A test should run this mapping on input that has Loop2000E/UM with both C023 and C024 present and with the optional fields both present and absent. It should then assert three things:
- every emitted element, nested composite children included, is in the new namespace;
- neither old URI appears anywhere in the output;
- element order and the presence or absence of the optional fields match the current behaviour.

A matching check across the other mappings would confirm they all agree on the one namespace.